The death screen code in DeathUI is hard to read. The countdown field has a meaningless name, anInt, that says nothing about what it holds. The run summary also routes each number through a one-use temporary string with an odd name. I want this class cleaned up so the names say what the values mean and the summary text is built directly. The countdown, the candy total, the enemies-defeated total and their layout must all behave exactly as they do now. This is part of a wider pass renaming unclear identifiers across the game code.

Today DeathUI keeps an int field called anInt, set to 5, and counter() uses it as a countdown. While it is at least 1, counter() returns its value as a string and decrements it. Once it reaches zero, it sets counting to false. So the field is really the number of seconds left before the countdown finishes. The name hides that, and the name is the whole problem. I'll rename it secondsLeft and update the three uses inside counter(). The field is not public, so code outside the class probably can't reach it. I still want a quick search for anInt to confirm nothing else uses it.

In the summary setup, candyCollectedWorld and enemiesKilledWorld are locals that each exist only to hold CandyCave.candyEarnedThisRun + string.Empty or CandyCave.enemiesDefeatedThisRun + string.Empty. Each is used once, in the next line. Their names are misleading, and renaming them would still leave needless indirection. Putting the expression straight into the CreateTextWithUnderText call is clearer than inventing better names for throwaway variables. The concatenation with string.Empty stays as it is, so the text produced does not change. Parenting, scale, SetFixedPosition and FitTextInside are untouched.

This goes together with the same kind of renames in Garden, where the presence handler's plusr and hugLevel become fromuid and fromLvl, and in Enemy, where k becomes stepsPerSecond. None of it should change behaviour. A check should confirm that counter() still returns "5" down to "1" and then sets counting to false. It should also confirm that the death screen still shows the candy and enemy totals for the run.